The sensor 1 settings panel for remote node 3 uses text boxes that appear over the labels for in-place editing of location, display max/min and permitted max/min. Once an edit is committed or cancelled, the text box is disposed, but the form still holds a reference to the dead control. Anything that later checks whether an editor is open, or opens one again, can act on that disposed object and misbehave or throw. After an edit closes, the form should clearly have no open editor for that field, and reopening it should work every time.

Each of these editors follows the same pattern. A handler writes the value back into PDAT_M1Parameter.Remote[3].Sensor1, rebuilds the label text with string.Format, makes the label visible and calls Dispose on the text box. For the location field, a right mouse click also disposes the text box without committing, and the label is then refreshed from the store. In every case the field, such as textBoxConNode03Sensor1DisplayMax, still points at the disposed control afterwards.

A disposed WinForms control is not null. A guard like "if the text box is not null, an edit is in progress" probably still passes after Dispose. Creating or showing the editor again through the old reference, or reading its Text, can then throw ObjectDisposedException or work on a control that no longer belongs to any parent. Exactly how the rest of the form checks for an open editor still needs a look, but stale references after Dispose are a likely cause of failures when the editor is reopened.

I plan to assign null to the field right after each Dispose call. This covers the location editor's commit path and its right-click cancel, plus the commit paths for DisplayMax, DisplayMin, PermittedMax and PermittedMin. I could instead check IsDisposed everywhere the fields are read. That spreads the check across every reader, and missing one brings the bug back. Clearing the field keeps the rule simple: a non-null field means a live editor. It also lets the disposed control be collected.

The ordering needs care. Dispose can raise focus events such as Leave or LostFocus on the text box. If one of those routes back into the same commit handler, it runs while the field is still set, and a second Dispose is harmless. But if any handler runs after the field is cleared and calls this.textBox…Dispose() on it directly, it would now throw NullReferenceException instead of doing nothing. So I need to check which events are wired to these handlers and whether a null guard is needed at the top of them. The same pattern probably repeats for other nodes and sensors in other files, and those need the same treatment so they stay consistent.

A test should open each editor, commit a value, and confirm that the field is null, the label is visible and the label shows the stored value. It should then reopen the same editor and commit again without an exception. For the location field, it should also cancel with a right click and confirm that the label still shows the stored value, the field is null and a later reopen works.